The HL7 batcher does needless work on every run. It lists every file in the batch folder, reads each input file a second time in full, and computes values it never uses. Strip out this dead I/O so runs are lighter and the code is easier to follow, with no change in output.

Several methods in the batcher do I/O or build values that nothing reads. The batch method calls Directory.GetFiles on batch_folder into messageFilenames, but it loops over labNames.Rows and never uses that array. In the same loop it pulls labName from each row and then uses only fileName. The reading methods call File.ReadAllLines into content and then also call File.ReadAllText into entireFile, which is never touched. Another method reads the whole file into txtContent and then builds listLines without it. So every file is read twice, and the unused directory scan could even throw if the folder is missing.

I'll delete these dead locals and their reads rather than reworking the methods around ReadAllText. The content arrays are what the logic actually uses. One case needs care: in the archive path, entireFile read from item while content reads from sourceFile. Dropping the extra read also removes a stray dependency on item resolving as a path. A test should check that the batched output and the archived files are unchanged.